The message contract types we use as document keys (DeploymentId, ReleaseId, UserId, GitRef and similar) now live under the CalvaDor.MessageContracts namespace. Several Core classes still name them with a fully qualified Server.MessageContracts path. One of these is the ephemeral-environment handler that reacts to ServerTaskCreatedEvent. Those references have to point at the CalvaDor location so the project builds against the contracts package. This should change no behaviour and leave the store wiring and dependency injection as they are.

The event handler for ServerTaskCreatedEvent uses a primary constructor that takes several document stores. Two of them are keyed by message contract IDs: the deployment store by DeploymentId and the release store by ReleaseId. Both are written with fully qualified names beginning Server.MessageContracts. The same qualified types appear again in the readonly fields that copy the constructor parameters. The file already qualifies names explicitly, such as Model.Projects.Deployment and Model.Environments.DeploymentEnvironmentBase, probably to avoid ambiguity. So the simplest fix is to keep that style and change only the namespace root to CalvaDor.MessageContracts.

I could instead add a using directive and shorten the names. That would differ from the other Core files getting the same fix: the provisioning service, the deployment management service, the manifest diff BFF handler and the server document count handler all keep the fully qualified form with the new root. A short name also risks clashing with other types called DeploymentId or ReleaseId in scope. The type in each parameter and its matching field must stay identical, or the field initialisers will not compile. Both places need the edit together.

The dependency injection container resolves these stores by their closed generic type. Every registration and consumer therefore has to agree on CalvaDor.MessageContracts. I should search the whole solution for any leftover Server.MessageContracts references, including tests and other files not yet touched. Existing tests that construct this handler with fakes or mocks need the same type names. A test that resolves the handler from the container would catch any mismatch between a registration and a consumer. Beyond that the handler's logic is unchanged, so its existing behaviour tests should keep passing as they are.